The test suite still calls business-layer classes such as Customer directly, instead of going through the site's pages and the database. That ties the tests to internal APIs. The tests should arrange data and check outcomes only through HTTP and the database.

This test file ends with CustomerValuesTravelAsParameters. It builds a customer name containing an apostrophe and creates it through NewCustomer. It then reads the customer back with new Customer().GetCustomerInfoByID. Next it sets a Customer's CustomerID and CustomerName and calls UpdateCustomerInfo. Finally it checks the stored name with a Db.Scalar query. Everything else in the class drives the site through the Site wrapper (s.Get, s.Html). This test is the one place here that instantiates a business object and asserts on its return values. I am removing the same pattern elsewhere: the plan, Report and SMS1 helpers become plain inserts, probably through a shared Db.Insert. The direct SMS.RevceivSMS test goes too.

I could rewrite this test to go through a customer page. But it exists mainly to check Customer's own methods against an apostrophe in the name. Through HTTP it would become a different test, so I am deleting it rather than porting it. NewCustomer itself still needs a look to confirm it does not lean on Customer. Any using directives that only served this test should go as well. The remaining tests in the class, such as the missing-item check on ShowItemDetail.aspx, stay untouched.